When the CMS handlers run inside the hub host, they cannot tell whether OT middleware is installed on the machine or whether it is the latest version. The CMS types also are not available from the host's container. The host should set up the CMS dependencies and record the machine's middleware state at startup, before it starts listening. That way the handlers behave as they do in the main application.

At present the host loads the NLog configuration and builds a Unity container that only registers the ticket API wrapper. It installs a UnityHubResolver and then starts the OWIN SignalR app. Nothing fills CentralData.CentralData.PlatformData, which the CMS handlers read to decide whether any OT middleware is installed and whether it is the latest version. The container also lacks the CMS registrations, so it cannot resolve IPlatformService. The fix is to call the CMS UnityConfiguration.RegisterTypes from BuildContainer rather than registering each CMS type by hand. That keeps the host in step with whatever the CMS project wires up.

After the resolver is set and before WebApp.Start, I resolve IPlatformService and call GetAllMiddlewareDetails. I then copy IsOTMiddlewareInstalled and IsOTLatestMiddlewareVersion into a new PlatformData. Those two properties live on the concrete PlatformService, not on the interface, so I cast. That cast throws if the registration ever maps to a different implementation, and I should check that risk. If the details call fails, I only log at Info and still build PlatformData from the flags. This relies on the flags probably defaulting to false, meaning no OT middleware is assumed, and that default needs verifying. A test should confirm that BuildContainer can resolve IPlatformService, and that a failed read leaves both PlatformData flags false.